The black market response parser stores its values in fields with opaque names. The hero level lands in `pzm`, the refresh time in `pzo`, each goods entry's price in `pzt` and its type in `pzs`, and the parsed unit in `pzw`. The list UI reads these same fields, so the price check and the per-type confirm popup are hard to follow and easy to wire up wrong. I want these fields to carry descriptive names in the parser and in every place that reads them, with parsing and purchase behaviour unchanged.

Right now the packet handler clears the black market list with `cnr()`. It then copies the parsed header values into fields: `heroLevel` into `pzm`, `refreshCount` into `pzn`, `refreshTime` into `pzo` and `goodsCount` into `pzp`. For each goods entry it reads `goods_id`, `goods_price`, `goods_type` and `goods_bought` (only a value of 1 counts as bought). It then branches on the type to parse `goods_detail` into a unit, equipment, jewel or one of three ticket instances. The branching keys off `pzs`, the price sits in `pzt`, and the unit lands in `pzw`. None of those names says what it holds.

The fix is a rename across the shared fields, not a local alias in this parser. Locals would leave the UI reading `pzs` and `pzt` directly. I'll rename the ones I can identify from their use. `pzm` becomes `familiarity`, since the value assigned is the hero level and "familiarity" is probably what it means for the market. `pzo` becomes `nextRefreshTime`, `pzt` becomes `displayGold`, `pzs` becomes `goodsType`, and `pzw` becomes `unit`. Fields whose role I'm less sure of keep their current names for now: `pzn`, `pzp`, `pzr`, `pzu`, `pzv`, `pzx`, `pzy` and `qaa`. Each of those would need a separate look.

Every reader of the renamed members has to change in the same pass or the build breaks. The list UI compares `cnr(tabIndex).pzs` against `SOCKET`. It checks gold against `item.pzt`, switches on `item.pzs`, and passes `item.pzw.rsc_id` and the price into `BuyRequestPopupState.hby`. All of those move to the new names. Other places that touch the market list or the goods class probably exist too, and I need to search for the old names project-wide. That matters most for `pzs`, which is short and likely reused by unrelated members. I'll rename through the declaration rather than by text replacement.

Parse behaviour must stay identical. The six-branch chain still covers `UNIT`, `EQUIPMENT`, `JEWEL`, `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET`. Any other type still keeps only the id, price, type and bought flag. The `== 1` test for bought and the `(int)` casts on `.n` stay as they are. `ParseUnit` still receives `Game.equipmentInstanceDic`, while `ParseEquipment` still receives null.

A test should feed a market response containing a unit entry, an equipment entry and a type outside the six. It should check that `familiarity`, `nextRefreshTime`, `displayGold` and `goodsType` hold the JSON values. It should check that `unit` is populated for the unit entry, and that the off-list type has no detail instance set. A second case should confirm that `goods_bought` set to 1 gives true and any other value gives false.